A DICOM server that has been stopped cannot be started again and serve. After the second Start, connections to the port are never accepted and handed to the handler, so a service that restarts its listener goes quiet with no error. Separately, when a peer accepts the association but refuses the presentation context the IAN, MPPS and storage commitment clients need, each client should give up cleanly: report failure, do nothing on the server, and release its association so it does not hold the server's only connection.

Today Start checks that the server is not running and opens a new listening socket, but it never clears m_Stop. Stop sets that flag, so on a second Start the Run loop, guarded by while (!m_Stop), exits at once. The client's connect still succeeds through the listen backlog, but nothing accepts it. Clearing m_Stop in Start is the obvious fix, but on its own it opens a race. A loop from the previous run may not yet have seen the flag: it is blocked in Accept on the old socket, which Stop has closed. If Start resets the flag first, the old loop's catch, filtered on m_Stop, no longer matches the ObjectDisposedException, or the loop carries on with a dead socket. So I tie each loop to its own listener: it runs only while tcpListener is still this.ss. It also treats a disposed socket as a normal end when the server has been stopped or has moved on to another socket. Then each restart has exactly one live loop.

For the test I restart one WatchedServer twenty times on the same port. Each time I connect and read one byte with a receive timeout. Serving means the handler closes the socket, so the read returns 0. A timeout raises an IOException and counts as not served. The watched Run must record no exception across all cycles.

For refused contexts I stop the normal server and start one that allows a single connection and accepts only verification. IanSCU.Create, MppsSCU.Create and MppsSCU.Set should return null. StorageCommitment should return an InternalStatus. The source must record no calls. An echoscu afterwards must succeed, which proves every client released its association. I still need to read each client's path for the case where the context is refused.